Two movement bugs send units to the wrong place. When a unit is within one step of its jump landing point, it snaps horizontally toward the world origin instead of the landing spot. A line search with no cells to check reports "no usable cell" as if every candidate had failed. Both should behave correctly.

In Move_Jump, goalPos starts as Vector3d.zero. If the unit is still more than one step from jump_Position, goalPos is set to Position plus the direction times the step. Otherwise only the height is set, so the horizontal part stays at zero and the unit snaps to the origin on its final jump frame. Starting goalPos at jump_Position gives the final step the landing point horizontally, with the height set as before. I'm changing the initial value and not adding an else branch because it also covers any other path that leaves goalPos unchanged. The comment that describes this needs updating to match.

In the line search, Vector3d.down is returned when i reaches maxIdx. If maxIdx is 0, that fires even though nothing was examined, and callers take Vector3d.down as the new target without checking it. Requiring maxIdx > 0 stops that early return. I still need to look at what the function returns instead in that case. Tests should cover a jump that lands within one step and a search with maxIdx of 0.